Two model objects deserialized from the same JSON never compare equal when the payload carries unknown extra fields. Those extra properties are compared only by reference, and their hash is reference-based too. Equals and GetHashCode should treat matching extra data as equal, so that deduplication, dictionary lookups and test assertions behave as expected.

Right now Equals checks AdditionalProperties with ==, which is an identity check on the cached ExpandoObject; the comment even says it does this because comparing expandos may be expensive. GetHashCode hashes that same object, and the comment notes that reading it may build the cache. So two separately deserialized instances with identical extra fields are always unequal. Rather than writing a member-by-member comparison of expandos, I'll compare the backing _jsonExtensionData directly with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives value semantics on the raw JSON, and the hash agrees with Equals. DeepEquals of two nulls is true. An empty object versus null is probably still unequal, and I should check how _jsonExtensionData starts out.

The same identity pattern appears across the other model classes, so each one needs the same change. A test should deserialize one JSON string with unknown fields twice and check that Equals is true and the hash codes match. It should also check that a differing extra value makes the objects unequal.